The main window's code-behind keeps its MainWindowViewModel in a field named `view`, so every use reads as if it were talking to the view. This is confusing in a window that is itself the view. The XML doc comment on the selection handler has the same mix-up. Please rename the field so it says what it holds, and fix the comment to match. Behaviour should stay exactly the same.

The window constructor builds a MainWindowViewModel and stores it in a private field called `view`. It assigns that field as DataContext to controlGrid and to the three context menus (typeContext, stateContext, paramContext). It subscribes Close to its CloseEvent and hooks patientTypeDataGrid's MouseRightButtonUp to its DataGridContext. The Loaded handler calls `view.Connect()`, and patientTypeDataGrid_SelectionChanged forwards to `view.PatientTypes_SelectionChanged`. In MVVM terms the window is the view and this object is the view model, so the name `view` misleads anyone reading these lines. The summary "Calls the selection handler of the view" makes it worse.

I'm renaming the field to `viewModel`. The field is private, so the only references to update are these uses in this class. I'll keep each statement as it is, since the rename should carry no behavioural change. The comments about ContextMenu not inheriting DataContext and about DataGridContext having an empty body stay as they are. Fixing them is separate work. The one text change is the summary, which becomes "view model". I still need to check the matching XAML for anything that refers to the name `view`, such as an x:Name or x:FieldModifier. None probably exists, since the field is declared in code. The existing behaviour is what a check should hold fixed. The menus still resolve their bindings, the view model's close request still closes the window, and selection changes still reach PatientTypes_SelectionChanged. A clean build plus those checks is enough.